Several callers that talk to the Laserfiche connector wrapper use names for audit classes, feature rights, feature flags and import options that the wrapper's enums don't define. Among them are CanImportSaveIn, Auditing, AuditedExportingOut and ImportSilent, and that code doesn't build against the wrapper. There is also no way to ask for a link to a document in Web Access. Callers' names should work and mean the existing values, and a Web Access link choice should be available.

The wrapper enums already carry alias members for names callers use. Examples are LFFeatureCreateDocumentEntry = Import, DigitalSignature = Signature and OriginalFormat = ElectFile. So the gaps are names that were never added: AuditedExportingOut for the Export audit class, CanImportSaveIn for the Import feature right, and Auditing for AdvancedAudit. The import options enum elsewhere is missing Default for None and ImportSilent for SuspressUI. I add each as an alias with the same value rather than as a new bit or member. That keeps the existing values, the All filter and the int.MaxValue-based "every right" value unchanged, and callers' masks stay equal to what the wrapper already sends.

The Web Access link is different because it is a real new option, not a synonym. In the enum holding ElectFile = 0, LFShortcut = 1, Xlf = 2 and DisplayFormat = 3, I give it 4. That is the next unused value and collides with nothing there. Code that switches on this enum probably needs a branch for it, and I still need to find those switches and check how the other side handles 4. With aliases, ToString and name-based serialization may print either name for a shared value, so nothing should depend on the printed name. Tests should check that each alias equals its target and that Web differs from every other member of its enum.